Constructing this object throws a NullReferenceException when the owner tree structure exists but has no constant parameters. The comment says the symbol set index falls back to 1 whenever there is no owner or no constant parameters. The code should behave that way, so these objects can still be built.

Right now SadaZnaku comes from OwnerTreeStructure?.ConstParam.SadaOznaceni ?? 1. The null-conditional only guards OwnerTreeStructure. If the owner is present but ConstParam is null, accessing SadaOznaceni dereferences null and throws, so the ?? 1 fallback never runs. That contradicts the comment right above, which promises a default of 1 when there are no constant parameters. The fix is to make the ConstParam access null-conditional too, so the whole chain yields null and falls through to 1. I could add an explicit null check or throw a clearer exception instead, but the comment already states the intended behaviour, and extending the existing chain is the smallest change.

The value then indexes Item1 for each entry with key below 255 in Constants.DefaultOznaceni when DeltaZnacky is built. Index 1 is probably valid for every entry, but that still needs a look. A test should construct the object with an owner whose ConstParam is null. It should check that no exception is thrown, that SadaZnaku is 1, and that DeltaZnacky holds the set-1 symbols.